DiskFree reports the wrong free space on Linux when the folder is on a separately mounted filesystem. It always reports the space of the filesystem mounted at "/". The wanted result is the free space of the drive that actually holds the given folder, on Windows and on Linux alike.

Today DiskFree takes the full path of the folder and calls Path.GetPathRoot on it. It builds a DriveInfo from that root and returns AvailableFreeSpace. On Windows the root is the drive letter, so this works. On Linux the root of any absolute path is "/". A folder under a mount point such as a separate data disk therefore reports the root filesystem's free space, which can be very different.

Instead I will list DriveInfo.GetDrives(), keep the drives whose Name is a prefix of the full path, and pick the longest one. That is the deepest mount point containing the folder. On Windows this still resolves to the drive letter. There is a plain string prefix edge case: a mount at "/mnt/data" would also match "/mnt/database". I'll still need to check whether Linux drive names carry a trailing separator. Windows prefix matching is case-sensitive here, so a path whose drive letter is in a different case than the drive's Name would match nothing. Last() throws if nothing matches, the same as when no drive contains the path. A test should check that a folder on a nested mount reports that mount's space and not the space of "/".